A smart detail rule hosted on a part cut from a beam (or any host that is not a wall) breaks when it searches for its neighbour. Such parts should search the way their host would, looking down, and the MeetsNeighbour documentation should describe that accurately.

Today, when the offset vector is worked out for a part, the code takes the part's host from PartUtilities.GetPartsHost, casts it to Wall and reads Orientation. A comment admits the cast is assumed to succeed. So a part of a beam gets a null and throws, and the search never runs. I want a part of any other host to keep the incoming vector instead of forcing a wall's orientation. The incoming value is probably the downward default that the summary on MeetsNeighbour describes for ordinary hosts. Falling back this way, rather than branching on each possible host type, lets a part behave like its host without extra cases. Once that works, the summary on MeetsNeighbour is wrong when it says "parts" get a sideways vector. Only parts of walls do, so I am rewording that sentence and leaving the rest of it as it is.

A test should build a beam, divide it into a part that takes over its bounding box, and rest a second beam on it from 4 to 6. With a TopBottom search and a maximal distance of 0.5, it should find the single point at (5, 20, 2), just as the existing test does for the undivided beam. Sharing that test's beam builder through the model keeps the two cases comparable. Nearby, the generic-model selection filter has a similar hidden null for elements that are not family instances, and I will check that those are refused rather than throwing.